In RecordSet, the CurrentRecord property spells out the generic type argument on Task.FromResult, even though the compiler can already infer it. This adds noise and may trigger a redundant-type-argument hint. Tidy it up so that behaviour and the public signature stay unchanged.

CurrentRecord wraps the result of InvokeFunctionNoParamGetInstance<Record>() in a completed task via Task.FromResult<Record>. That call already returns a Record, so Task.FromResult infers Record as its type argument. The explicit Record is redundant, and analyzers probably flag it. Dropping it gives the same Task<Record> and leaves the property's declared type, its Obsolete attribute and its synchronous-then-wrapped behaviour as they are.

The one edge case is a helper that returned a subtype of Record. Inference would then produce Task<Subtype>, and Task is not covariant, so the property would stop compiling. Here the generic argument is Record itself, so inference lands on Record. Nothing else needs to change. If there is a test at all, it only needs to check that CurrentRecord still yields the record from the underlying COM call. A successful build is the main check.